Importing a template reports success at the wrong time. The success message appears when the import call returns false, and a genuine success or a failed validation closes the form. Success should show the message and return to the design screen; failures should leave the form open.

Right now onImportTemplate negates the result of importTemplateModel.ImportTemplate, so "Template Imported Successfully" shows when the call returns false. The else branch then calls GlobalServices.ModalService.GoBackward(true) on every other outcome: a true return from the import, or ValidateCtrl failing. The summary comment even states this backwards behaviour. The real problem is probably just the inverted condition. I'm assuming ImportTemplate returns true on success, which is worth checking in the model before I flip it.

The fix is to drop the negation and move GoBackward inside the success block, so the message and the navigation happen together. Then a failed validation or a failed import leaves the user on the form to correct things. The early return on !AllPropertiesValid stays as it is. I'll rewrite the comment to match. A test should cover three cases: a true import result shows the message and navigates back, a false result does neither, and a ValidateCtrl failure skips the import and stays put.